The iPanel export in the system properties dialog has no test. That export writes the ini file the iPanel reads and unpacks its package beside it. A silent break in how readers, alert levels, alert texts or the server address and port reach that ini would only show up in the field. I want a test that drives the menu command as a user would. It should confirm that the ini lands in the chosen folder with the right content and that the package files sit next to it.

In the dialog, the menu item iPanelToolStripMenuItem asks where to save, using the folder of the previous export, which is kept in the private field _lastFileName. It then writes aps400iPanel.ini and unpacks the package into the same folder. The values come from textBox2 (server IP) and textBox3 (port) and from the readers' system events. The existing tests in this class already build a dialog with DialogWith, reach controls through Field, and answer the next modal form with AnswerNext. I can reuse those helpers and need no new plumbing.

The test needs its own folder. I make a unique temp directory and remove it in a finally block so a failed assertion leaves nothing behind. I point _lastFileName into that folder by reflection, so the save step offers the folder and I only have to click its accept button through AnswerNext. A fake file dialog would mean changing the production code. On reader 1, I give system event 8 an alert level of 3 and the text "Call security". Every other event keeps no alert level, so the [Alerts] section should hold exactly one line, "0000100008=3,Call security". That line pins both the filter (only events with a level) and the key built from module and event number.

The test also checks "1=Reader 1", the server lines "ServerIPAddress=127.0.0.1" and "ServerIPPort=4001", and "HWAddress=5", which probably comes from the reader fixture. To show the package really is unpacked beside the ini, it checks that README.txt exists in the folder. The class needs System.IO for Path, Directory and File.